The exploration panel's run callback is still a static field named `_Run`, an opaque name that the bootstrap wiring has to assign. Like the other panel callbacks being cleaned up, it should get a descriptive public name, so that the wiring code reads clearly and is easier to maintain.

In the bootstrap, `Pumpkin.ExplorationPannel._Run` is set to a new `ExplorationRunHandler`. The underscore-prefixed name says nothing about its role, and the same naming is being replaced in several panels: `_Upd` and `Upd` are becoming names such as `UpdateHandler`, `RefreshAction` and `StoryUpdater`. I'm renaming this field to `RoomHandler`. I'm not reusing `Run`, which OptionPannel, FilePannel and others use, because the handler probably drives the exploration room flow and not a generic run step. The handler type itself keeps its name. Only the field name changes, and the `setLtrtf` calls on `Idx` and `MeatDoorIdx` nearby are left alone.

This is a pure rename. Every place that reads or invokes `ExplorationPannel._Run` still needs a look so that all of them switch to `RoomHandler`, including code inside the panel and any reflection or string lookups. The compiler will catch direct references but not string-based ones. A test should check that after bootstrap `RoomHandler` is non-null and is an `ExplorationRunHandler`, and that the exploration flow still dispatches through it.